The wallet record code writes its pay method as a bare 31 and switches on trade source values as bare integers (1, 2, 5, 10, 15, 20, 25, 200). A reader cannot tell what these numbers mean, and they can drift from the shared definitions used elsewhere. The values should refer to the project's named pay-method and trade-source definitions, and the record text and behaviour should stay exactly the same.

Today the service that builds a wallet trade record hard-codes pay_method = 31. It also maps inputDto.trade_source to a Chinese description through a switch on literal integers: 1 for offline POS, 2 for coffee POS, 5 for the mini program, 10 for the App, 15 for H5, 20 for SunMi, 25 for the admin backend and 200 for the mall backend. The TradeSource class in PrileVan.Common.Base.Models already exposes named constants such as MiniProgram, SunMi, Admin and Mall. Its own List dictionary is being moved to those names at the same time, so this file should follow. I'll import PrileVan.Common.Base.Models and replace each literal with its constant. The names I need are TradeSource.POS, CoffeePOS, MiniProgram, App, WeChatH5, SunMi, Admin and Mall, plus PayMethod.EWallet for the 31.

The values must not move. I still need to check that each constant really has the number it replaces: EWallet should be 31, POS 1, CoffeePOS 2, MiniProgram 5, App 10, WeChatH5 15, SunMi 20, Admin 25 and Mall 200. C# case labels need compile-time constants, so these have to be const fields, not static readonly. If any is readonly, the switch will not build. A test should pin that each trade_source value still produces the same content string, and that the record's pay_method is still 31.